Several local variables in the file store helpers are named for something they do not hold, which makes the path and URI handling hard to follow and easy to get wrong when editing. A "relative path" holds a full native path, a "dest URI" is really a relative URI, "native" files are not native, and a reader is named like a writer. Names should say what each value is, with no change in behaviour.

In CopyFilesRecursively, GetFilesRecursively returns file URIs, yet the list is called srcNativeFiles. The value called destUri is what MakeRelativeUri produces from the source folder's absolute URI against each file's absolute URI. It is a path relative to the source folder, and it only becomes a destination once PathExt.Combine joins it to destFolderUri. In the method that strips an ancestor, relativePath holds fs.NativePath(filePath), the full native path. The relative part only appears after Substring and TrimStart. So a reader who trusts the names misreads both methods. The same problem shows up in FileStore: absLocalUri is the relative result checked for a leading "../", and sw is a StreamReader. I rename them sourceFiles, relativeUri, nativeFilePath, relativeUri and sr.

I am limiting this to renames of locals. Extracting helpers or reshaping the URI logic would tempt behaviour changes that I do not want bundled with a readability fix. Every expression, comparison and exception stays the same, including the ordinal IndexOf check and the trimmed separators. Because the names are locals, no callers are affected, but the other files touched alongside still need a look so the same terms are used consistently. Tests should confirm nothing moved. A recursive copy of nested folders should recreate the same relative layout under the destination. The ancestor-stripping method should return the same trimmed remainder and throw ArgumentException exactly as before. A file under AppDataRoot should still map to the app data scheme, and one outside it should map to a plain file URI.